The code that matches an iSCSI adapter and a SCSI disk during host config lookup is hard to read. It upcasts already-typed objects back to their base classes just to reach inherited members. Tidy it so intent is clear, with no change in behaviour.

When the loop over config.hostBusAdapter finds a HostInternetScsiHba, it compares the adapter key with ri.Adapter to pick up iScsiName as the initiator IQN. The loop over config.scsiLun does the same with HostScsiDisk, comparing uuid with id and taking canonicalName as ri.Naa. In both places the code casts the already-downcast variable back to its base type, HostHostBusAdapter or ScsiLun, before reading key, uuid or canonicalName. Those members are inherited, so the derived variable reaches them directly and the casts are only noise. I drop the casts and keep the comparisons and assignments as they are.

This only holds if the derived classes do not declare their own key, uuid or canonicalName that would hide the base members. If they did, the base cast would read a different field. I need to check the generated type definitions to confirm this. A test should pin that the matching adapter and disk still fill InitiatorIQN and Naa as before.